When a prop config leaves out "propVer", the prop does not keep its current propVer value. It picks up whatever propTorqCoef holds instead. An omitted propVer should leave the existing value alone, as every other optional parameter does, so prop behaviour does not quietly depend on the torque coefficient.

In the parameter-loading block of PhysicsProp, each numeric field is read with pr.getParamNum(currentValue, "name"). The first argument is probably the fallback used when the key is absent. The propVer line passes propTorqCoef as that fallback. So whenever "propVer" is missing, propVer is set to the torque coefficient, which was just read on the line before. This is a copy-paste slip. Every neighbouring line passes its own field as the default, including propStepInch, propPrecessionForce, propTorqCoef and propTorqMaxSpeed.

The fix is to pass propVer as its own default, matching the pattern used throughout this block. When "propVer" is present in the config, behaviour does not change. Only configs that omit it are affected. Those configs may have been running on the accidental torque-derived value, so I should check any shipped prop definitions that lack propVer. A test should load a config without "propVer" but with a distinct propTorqCoef, and confirm that propVer keeps its initial value and does not equal propTorqCoef.